The print helper keeps its print document and its data tables (including the payment lines) alive after printing, and callers have no way to release them. Add a way for callers to free these when done. Also drop imports of libraries this file no longer uses.

The class builds a print job from myPrintDocument, plus dt and dtAllPaymentLines, which are probably DataTables. Nothing releases them, so the print document's handles and the table data stay alive until the garbage collector gets to them. This matters because the helper is probably created once per print. I'll add a public Dispose that disposes each of the three. I'll null-check each one, because an instance that was created but never printed may never have set some of them. All three hold only managed objects, so a finalizer or the full Dispose(bool) pattern adds nothing. Callers still need a look so they call Dispose, or use a using block, once printing is done.

The usings for C1.Win.C1BarCode.Cs, Invoice_Builder and ReportLib appear to be unused here. I'll remove them, as is being done for ReportLib across the other PosFront files. A compile will confirm that nothing in this file needed them. A test should pin down two cases. Calling Dispose on a fresh instance that never printed must not throw. After a print, Dispose must dispose the document, which can be checked through its Disposed event.